Clicking Write on the Camera Information tab with a bad entry, such as an empty or non-numeric box, fails partway through. Every field before the bad one has already gone to the camera. A bad entry should write nothing, so the camera is never left half-updated.

Right now cmdWrite_Click writes the fields in order, starting with the substrate voltage, and converts each box just before sending it. The conversion of a bad box throws, so the camera keeps whatever was written before that point. Wrapping the writes in a try/catch would still leave those earlier writes in place. So I check every input up front, after the dummy_read and before the wait cursor is set, and return before anything is sent. Because the check runs before the cursor change, an early return cannot leave the cursor stuck.

Substrate and clock rate must parse as double, SN and model as int, and the sensor serial through AllNumeric. I still need to confirm that AllNumeric is available in this form and parses the way the later conversion does. The hardware revision needs at least two characters, probably because the write takes a two-character piece of it. A test should enter a bad clock rate, the last field, and confirm nothing is written. It should also cover a one-character hardware revision and confirm that valid input writes as before.